In the irregular puzzle-part flood fill, a single throwaway name `t` holds the neighbouring index for both directions: first the next column, then the next row. That makes the recursion hard to read and review. The wanted outcome is a descriptive name there, with behaviour unchanged.

GetIrregularPuzzlePart adds the current SubQuad to _irregularSubQuad. It then reuses one local, `t`, twice. First it holds indexY + 1, which is bounds-checked against _subObjects[indexX].SubQuads.Count. Then it holds indexX + 1, which is checked against _subObjects.Count. In each case it recurses unless IsNotContinueGetIrregular says to stop. Since the same letter means a column on one line and a row a few lines later, it is easy to misread which axis is being stepped. I'm renaming it to nextIndex. It's still one reused variable, and the comparisons, the empty if-branches and the recursion order stay exactly as they are. The same cleanup is happening in nearby files for names like tmp, tmp1, o, a and t1.

I'm deliberately not restructuring anything. That means no inverting the empty if-blocks, no splitting into two named variables, and no touching the missing mathNumber limit the comment describes. Any of those could alter behaviour, and this is meant to be a pure rename. The risk is just a missed occurrence, and the compiler would catch that. A test should confirm that a given texture still produces the same set of cells in _irregularSubQuad in the same order.